Several test classes in the sales test project each carry their own copies of the same setup code. Each has a unique-name tag, the long insert of a company row with every column the Company constructor reads, loading the group and picking the current company, and a helper that answers message boxes while a job runs. The sales jobs tests also fill in every field of a stored sale by hand. The copies drift and make each test harder to read. The sales jobs tests should take this setup from one shared place and keep behaving exactly as they do now.

Today the sales jobs test class defines a private Tag that cuts a GUID down to eight characters. Its site builder inserts a Company row with ten named columns and fixed values. It then sets ERP_RALDATEC.RALDATECGroup to a new Group(True) and takes the current company with Get_Company. The class also has an Answering helper. It runs an action while a 50 ms timer finds any visible MessageBoxForm, records its text through the msgbox_text field, and sets its DialogResult. NewSale builds a t_sale_value field by field: unit, company, customer, facility, product chain, title 2302, IO 1, date, quantity, price, tax rate 0.13, value, value plus tax, currency, invoice 0, paid 0, unchecked. The settlement and outside-warehouse test classes repeat the tag and company insert with only the Chinese name prefix different, and they also repeat warehouse and table setup.

A shared TestHelpers module now gathers these pieces. I can point this class at it: Tag, AddCompany(Name, T) for the company row, LoadGroup(C) for the group load, and SaleOf for the common sale fields. The class's own Tag and Answering go away. Answering belongs with the shared dialog handling that the module's summary points to under Dialogs. Before deleting it I still need to check whether any test in this file calls Answering and what the shared replacement is called, so those call sites move with it.

I am not putting these in a base test class. The helpers are stateless functions over DC and the ERP_RALDATEC globals, so a Friend module lets any class call them without inheriting. The other test classes share a SaleSite base only for their site fields, and this class's Site is different enough to stay its own. AddCompany keeps the same column list and values, and puts the prefix in front of T. So "销售" & T is still the Chinese name, and "Co " & T and "B" & T still give the English name and brief. LoadGroup does the same two assignments as before and returns the company, which I can ignore here because S.B is still read from RALDATECGroup.GetBu afterwards.

The riskiest part is NewSale. I pass S.B, S.Cu, S.CF, 2302, D, Qty and Price to SaleOf. I keep setting the program, product, PS, item and IV IDs, currency 1 and paid 0 locally, because those are what SaleOf probably leaves alone. I still need to check that SaleOf sets the company from the unit, IO to 1, the tax rate to 0.13, the value as Price times Qty, the value plus tax at 1.13, invoice 0 and checked False. The summary of NewSale promises "not reconciled, not invoiced", and the E2 test depends on an un-invoiced sale being undoable. If SaleOf leaves the invoice or checked fields at their defaults, I need to be sure those defaults mean the same thing. The default date #3/5/2026# stays on NewSale and is passed through.

Edge cases: Tag changes from Private Shared to a module function of the same name. Unqualified calls like Tag() in the Site initialiser resolve to it once the local one is gone, with no clash. The Books dictionary, the Bu and Bu_Ac inserts and the role setup stay as they are.

No new test is needed. The existing sales jobs tests should pass unchanged, and that is what pins the refactor down. In particular, the E2 undo test should still find the 2303 sale, delete it and free the entry, and still refuse to undo an invoiced sale. Any test that answers a dialog should still see the same message texts.